In the job list, applying a filter or clearing it always puts the jobs back in ascending order, even if the user has just sorted them descending. The list should keep the user's current sort direction when the filter is applied or cleared, so their chosen view is not lost.

Both the handler that applies a new filter and the one that clears it refill the list by calling Populate(LastSortCondition, true, LastFilterCondition). The sort field is carried over through LastSortCondition, but the direction is a hardcoded true, which means ascending. So after a descending sort, any filter action quietly flips the list back to ascending. The control already keeps the last direction in LastSortedAscending, probably set by the sort menu handlers. I pass that value at both call sites and leave Populate and the sorting code as they are. I should still check that LastSortedAscending starts out true, so the default order before any sort is unchanged.

The test sorts by scheduled date twice to get descending order, then clicks the filter menu item that clears the filter. It then checks that the job IDs still come out as 1003, 1002, 1001, which pins down that the direction survives a filter change.